The save/load hooks on RatVisitComponent still name the save type as SaveSets.AgentSave. The rest of the battle logic components now refer to AgentSave directly. This component should match, so it builds against the current type and stays consistent with its siblings.

RatVisitComponent declares two virtual hooks, SaveGame(SaveSets.AgentSave agentSave) and LoadGame(SaveSets.AgentSave agentSave, Dictionary<Int64, Int64> mapSearcher). Each uses the qualified SaveSets.AgentSave in its signature. FurnitureTagComponent is being moved to the plain AgentSave in the same way, so this is probably a project-wide change in how the save type is named or where it lives. If the SaveSets qualifier no longer resolves, this file stops compiling.

I only change the parameter type to AgentSave. The mapSearcher dictionary, the CallerCount attributes, the unsafe virtual modifiers and the method bodies stay as they are. Keeping the qualifier behind a using alias is another option, but it would make this component differ from its siblings. I still need to check that AgentSave resolves from this file's namespace. I also need to check that any overrides or callers elsewhere use the same type, or they will no longer match. A build of the whole project, with overrides of SaveGame and LoadGame still binding, is the main check.